The version-switch server address is read from VERSION_SERVER_URL only once per process, so changing the variable later has no effect. Tests that start their own server must currently use reflection to overwrite the cached address. Later changes to the variable should take effect without that workaround.

Right now `ip` is a static field in HttpPost. Its initializer reads VERSION_SERVER_URL, falls back to the built-in address when the variable is unset, and appends "/Game/game?". Static initialization runs once, so whatever value the variable has at that moment stays for the whole process. The test base's StartGame sets the variable to its local server's Url, and because the field is already cached it also reaches into the private `ip` field with reflection to overwrite it. That is brittle: it throws a NullReferenceException if the field is renamed or its kind changes.

I'll turn `ip` into a static property whose getter reads the variable on every access. The fallback and suffix stay the same, and callers that concatenate `ip` keep working. A per-request environment read is cheap next to an HTTP call. With this in place StartGame only needs to set the variable, so the reflection call and the `System.Reflection` using go. The doc comment about reading once per process goes as well. A test should check that changing the variable between games sends the request to the new address, and that with the variable unset the request still uses the default.